When an item scoring script written in JavaScript reaches its Item through ItemScriptVariables, it cannot read the Item's named members. The Item's default indexer, Properties(name), takes over the lookup, so a read such as i.ItemID gets the wrong value. Named members should win over the default indexer, as they did under Active Scripting, so existing scoring scripts keep working.

Today the JavaScript path builds a Jint Engine whose TypeResolver sets only a case-insensitive MemberNameComparer. Jint probably checks an indexer, meaning a property with parameters, before it checks the named members. So on an Item, whose default member is Properties(name), an access like i.ItemID or i.answer goes to Properties first and does not reach the real property. ScriptVariables.Report(key) probably has the same problem. I can't just stop exposing these parameterized properties, because old JScript scripts called them like functions on COM objects, for example Properties("x").

My fix is to add a MemberFilter that keeps every PropertyInfo with index parameters out of Jint's lookup. I also add a MemberNameCreator that gives each getter method which takes parameters an extra name: its name without the "get_" prefix. Then Properties("x") still works as a call through get_Properties, and the indexer no longer hides ItemID. The VBScript path stays as it is.

The test should wire a real Item to a test XML element and a result XML element, put it in ItemScriptVariables through a WeakReference, and check that a script reading .Target gets both ItemID ("Q3", from the item's Name) and the ans attribute ("blue") from the result. That pins down that named members win over the default indexer.